In the headless player host, the payment dialog cannot be driven from tests. The header's ruby button and a shop row's buy button should open it, its offer rows should show and respond to their buy and more buttons, and nothing should throw.

PlayerHost already sets up what the host cannot infer on its own. It says which prefab path maps to which dialog type. It says how many slots a page saves, as with DummyItemRankPage's five items. It says which buttons send which messages, as ShopListItem does with its buy, use, buy-and-use and details targets. None of this covers payment. So "Prefabs/Dialogs/Types/PaymentDialog" has no known frame. BuyRubiesButton's click never reaches OnClicked, though its Awake leaves a button carrying that message. A PaymentOfferItem row neither saves its bonus items nor wires its buttons.

I'll register the prefab as a MainDialog, since its content is the PaymentDialog. BuyRubiesButton sends OnClicked to itself. PaymentOfferItem saves four bonusItems and sends OnBuy and OnMore. Unlike ShopListItem, it probably has no button fields, so I'll reach the buttons through transform.Find("BuyButton") and Find("MoreButton"). Those child names still need checking against the prefab, because a miss would silently give null. The tests should pin down several things: the ruby button opens "paymentDialog", and an offer's lblPrice text matches StoreKitPayment.PRICE. Pressing BuyButton should end with the dialog closed. A shop buy should reach the payment dialog without an extra player_items POST, and Host.Exceptions should stay empty.